Several local variable names in the order-panel code do not match what they hold. The element read from "account_id" is called hInst, as if it held an instrument. The element read from "bt_delpre" is called bt_delaccount. The reader used for the pre-order file is called sw, which suggests a writer. In another file, the amount callback's parameter is called tradingInfo. These misleading names slow down review and invite mistakes. The names should say what each variable actually holds. Runtime behaviour must not change.

Today the code reads the "account_id" element into a variable named hInst in two places. One is the method that looks the account up in m_dataCenter.m_ListAccount, and the other is the helper that just returns the trimmed text. HtmlDelPre_Click fetches "bt_delpre" into bt_delaccount and reads its "rel" attribute. The pre-order loading loop reads lines through a StreamReader named sw. The probable cause is copy-paste from neighbouring code, such as an instrument lookup, a delete-account handler and a writer block. The names were never updated.

I will rename locals: hInst becomes hUserId, bt_delaccount becomes bt_delpre to match the element id, and sw becomes sr. I prefer this to pulling the repeated "account_id" lookup into a shared helper. A helper would change structure and the try/catch paths for no real gain, while renaming keeps each method identical in logic. The same goes for AmountCallbackFun in the other file. There I rename tradingInfo to amountInfo, since the parameter is an AmountInfo passed to BeginInvokeAmount. Parameter names are not part of how the delegate binds, so the renaming there should not change behaviour.

The things to check are that every use inside each scope is renamed and that no new name clashes with another local or a field. For example, bt_delpre must not already exist in HtmlDelPre_Click. No test needs to change. It should be enough that the build succeeds and that account lookup, deleting a pre-order and loading pre-orders still behave as before.